The calendar sync code still uses the old GalreRex root namespace, both in its own namespace declarations and in every using directive that points at the calendar, organizer, framework, storage, HTTP protocol and DAV components. The product now ships as OfficeSuite, and the handler that pushes a locally created event to the server, refreshes the local copy and raises the follow-up events has to follow the rename, like the other CalDAV event handlers, the shared base and the calendar services. Once the root namespace moves, any file left behind will not compile.

Today this handler lives in GalreRex.Calendar.Core.Sync.CommandHandlers.CalDav.Events. It imports a long list of GalreRex namespaces: calendar sync services in both directions, storage persistence, data and entities, domain, data providers, result types, event arguments, organizer sync and enums, the HTTP protocol contracts and the framework. The behaviour is fine. The problem is only the name. The sibling handlers for delete and update and the CalDav.Base class are being moved to OfficeSuite.Calendar.Core.Sync.CommandHandlers.CalDav.Events and .Base in the same sweep. So are the calendar services, which include the one whose Update signature fully qualifies GalreRex.Organizer.Common.Enums.SyncFlag. If this file keeps the old prefix, its usings resolve to namespaces that no longer exist and the build fails.

I do a plain prefix swap, GalreRex to OfficeSuite, on every using line and on the namespace declaration. I keep the order, the grouping, the blank line and the System usings exactly as they are, so nothing changes except the prefix. I considered aliasing or a global using to bridge the old names, but that would leave two names alive and defeat the purpose. Keeping each segment after the root, including the existing spelling of Persistance, makes the new namespaces match the ones declared in the other renamed files one for one.

Things to check beyond the header: any fully qualified GalreRex reference in the body, like the SyncFlag case in the services file; XML doc crefs; and reflection or string-based type lookups, such as DI registration by name or serialized type names, which probably need a search. The check that matters is that the solution builds and that the command dispatcher still resolves this handler for the create command. I also want a grep for "GalreRex" across the repository to come back empty, apart from anything left on purpose.